When schemas queued for relaxation before add are ordered, a schema can come after a schema it depends on, so the relax step handles them in the wrong order. Each schema should come before the schemas it depends on, so the relax sequence is processed correctly.

Today the block builds a dependency graph from relaxPreAdd, traverses it with DPSTraverse, and walks the resulting trees from last to first. Within each tree it appends the vertices in the order the traversal recorded them, which is pre-order: a parent comes before the vertices it reaches. Taking trees in reverse but each tree forward means a dependent and its dependencies are mixed. Inside one tree the root comes first, but across trees the reversed order puts later trees ahead of earlier ones, so the final reverseTypeSeq does not reliably put every schema ahead of the schemas it depends on.

I want a traversal that records post-order, where reached vertices come before the parent, and then reverse everything. That means trees from last to first and each tree walked from its last element down to index zero. The full reversal of a post-order sequence is a valid ordering in which each schema comes before its dependencies. Reordering the pre-order output instead of switching to post-order would not give this property once trees share reachable vertices. So the traversal helper itself has to record post-order, and it probably gets a new name, DFSTraverse. Its definition lives elsewhere, and any other caller of the old helper still needs a look. A test should check that in a chain of schemas, and in schemas with shared dependencies across separate trees, every schema appears before each schema it depends on.